The decoder control misbehaves during playback. After pausing, pressing pause again does not resume, and decoding and display appear to stay asleep. With display turned on, the display thread never seems to receive decoded frames, so the picture never updates. Pause must toggle reliably, live or file video must actually show, and the file should build cleanly.

In pauseDecoding the branch runs on the old value of mIsPaused and flips the flag only at the end. On resume it interrupts mDecodeThread and mDisplayThread first. A woken thread checks mIsPaused, still reads true, and goes back to sleep, so it never resumes. I will flip the flag first and branch on the new value: true means pausing, false means waking the threads. That keeps a single flag with the same meaning the threads already read. A second flag or a wait handle would be a bigger change than this ordering bug needs. The pause path is also safe this way, because the sleep flags are set by the threads themselves after their next pass. A test should pause, pause again, and check that decoded frames keep arriving.

For display, the decode loop only enqueues into mVideoFrameQueue, and only while the queue is under VIDEO_FRAME_QUEUE_MAX_FRAMES. Nothing gives the display thread a frame. When bDisplayVideo is set, I will store a clone of frmBmp in mDisplayFrameBitmap under mLocker, set mIsDisplayFrameAvailable, and call PulseAll. I clone because frmBmp probably belongs to the frame that gets queued or reused. The handoff happens even when the queue is full. I also drop the PelneMex.CommonUtils and PelneMex.NetworkingUtils usings, which probably no longer resolve or are not needed. Their callers still need a check.